Animated sprites drawn as textured quads come out wrong in three ways. After a Load, a sprite's effect has no texture bound, so it depends on something else having set one before it can draw. DrawFrame takes a tint colour but ignores it and draws in the sprite's stored tint, so callers can't flash or recolour a sprite per frame. And a sprite with any rotation swings around the world origin instead of turning in place. Sprites should draw with their own texture, in the tint they are given, and spin about their own position.

Today the Load path builds quadEffect with World, View and Projection set, TextureEnabled switched on and Alpha at 1, but it never assigns a texture. The effect is ready to sample a texture it doesn't have. Assigning myTexture right there, once it is loaded, is the simplest fix. It means any AnimatedTexture is drawable straight after Load, and a test can check that quadEffect.Texture is not null. This file may have other Load overloads, and they probably need the same look so that every Load leaves a texture bound.

The tint problem sits in the DrawFrame overloads that take a Color newtint. They work out the source rectangle from CurrentFrame and the frame dimensions, then call DrawQuad with ref tint, which is the stored field. So the argument has no effect. DrawQuad then uses that colour as quadEffect.DiffuseColor. Passing newtint instead makes the colour the caller asked for reach the effect. The overload that also takes x, y, a Quad and a BasicEffect has the same mistake and gets the same fix. I'm not changing the stored tint field, because callers that want the default tint can still pass it in.

The rotation bug is the order of the matrices. Both DrawQuad variants, the coloured one and the shadow one with alpha, build World as translation times CreateRotationZ(rotation). XNA uses row vectors, so this translates first and then rotates, which spins the translated point around the origin. The sprite orbits instead of turning. Rotation first and translation second makes the quad turn about its own centre and then move to screenpos.X plus half the width, at -screenpos.Y. One side effect helps testing: World.Translation now equals that offset exactly, whatever the rotation. I could instead move the rotation into the Quad's vertices, but fixing the order in both DrawQuad methods is smaller and leaves the vertex code alone.

Edge cases: when rotation is zero, both orders give the same matrix, so sprites that don't rotate look the same as before. The Math.Abs on half the width stays as it is. The shadow path keeps using its own shadow colour and alpha. Only its World order changes.

A test should load a sprite and check that quadEffect.Texture is set. It should load a spinning one, update it until rotation is not zero, and call DrawFrame on the game thread with a rectangle at 100, 50 and 40 by 40 and a tint of Color.Red. Then it should check that DiffuseColor equals red and that World.Translation is (120, -50, 0). That pins down all three fixes in one draw.